Some societies show the wrong skeletons or none. Egyptian societies that are not the player's have no warrior skeleton when they raid. Libyan workers at some society activities, such as cattle breeding and farming, have no libyan skeleton. Every non-player society's warriors should use their own people's skeleton, and libyan workers should have one at every activity. The test should cover all of this.

The test today only checks nubian and asian societies. For each of them, WarrionAnimationId must equal "work_man_warrior_" plus the RaceId. Egyptian societies that are not the player's are never checked. The scene setup registers race variants for warrior_nubian, warrior_asian, warrior_seapeople and warrior_aliens, but there is no warrior_egyptians. The libyan list covers gathering, breeding, pulling, cook, hunting and fishing, but not cattle_breeding or farming. So a raid from one of those societies, or a libyan worker at one of those activities, has nothing to animate. The fix adds those names to the list of variants the WorkerAnimationController loads.

I'm widening the test instead of listing more races. It first asserts that a non-player egyptian society exists, so the widened check can't pass without one. It then loops over every society with !PlayerSociety. Finally it asserts that GetSkeletonData is not null for every activity in game.SocietyActivities, using its WorkerAnimationId plus "_libyan". This pins the whole set, so any activity added later without a skeleton fails the test.